When a new user output counter arrives from the FDU500, the counter panel on the device form is laid out before that counter is added. Its field is probably missing or misplaced until a later refresh. Each new counter should appear, correctly arranged, as soon as it is read.

In the branch where `myDevice.UserOutputCounterEdit.ItemAvail(iInfo)` is false, the present code does several things before it adds anything. It sets the progress bar, resets `pnlUserOutputCounter.AutoScrollPosition` and calls `ArrangeEdits` for the panel. It hides the progress bar. Only then does it call `AddItem(iInfo, GetOutputCounterText(iInfo))`. So the layout pass runs over a list that does not yet contain the new counter. Its edit is probably left unplaced until something arranges the panel again.

The simplest fix is to call `AddItem` first, so the existing arrange step already includes it. Calling `ArrangeEdits` a second time after the add would also work, but it repeats the layout for no gain. The very first counter is the clearest case, since the panel would otherwise be arranged while empty. The other list branches in this method probably deserve a look for the same ordering. A test should confirm that after a new info number is read, the panel holds its edit in position.